The ink booster reserve drains far too fast during a single drag. Each movement makes the reserve bar and its percentage drop by the whole amount used so far, not just the new ink. The reserve should track total usage and spill only the real overflow into the main ink bar.

In UIManager the booster branch compares slider_ink_Booster.value against inkCur and then subtracts inkCur from the current value. inkCur is probably the running total for the stroke, and this code probably runs on every move. If so, each update takes the whole total off again, so the reserve collapses after a few moves. The overflow branch has the same flaw: it sets inkbony from the already-shrunken value, so the main bar gets charged too much.

I'll base both branches on slider_ink_Booster.maxValue. The check becomes maxValue >= inkCur, the reserve is set to maxValue − inkCur, and inkbony is taken from maxValue. This makes repeated calls idempotent for the same total. Subtracting only a per-call delta would also work, but that needs a stored previous value. One thing to check is whether a reserve can start a stroke below maxValue, since this approach assumes it starts full. The test should drag with several intermediate moves, not one jump, and then pin both slider_Ink.value and the booster's percentage text.